The generated ImportExportClient for the SpiraTest import/export service stores the handlers for its "…Completed" events in private fields with two-letter names such as fr, fs, ft and ga. In the Incident completion callbacks, nothing connects a field to the event it serves. Reviewing or debugging the async paths means cross-referencing each letter pair by hand, and mixing up two of them would send one call's results to another call's subscribers. Each backing field should be named after its event, consistently across the whole partial client class. Behaviour should not change.

Each Incident completion callback, such as OnIncident_RetrieveForOwnerCompleted or OnIncident_RetrieveWorkflowCustomPropertiesCompleted, does the same thing. It checks a private delegate field for null, casts the state to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs, and invokes the field with a freshly built, operation-specific EventArgs carrying e.Results, e.Error, e.Cancelled and e.UserState. The logic is fine. The trouble is that the fields are called fr, fs, ft, fu, fv, fw, fx, fy, fz and ga. The only clues to which event each one belongs to are the method it sits in and the EventArgs type it is raised with. Why they carry these names is unclear. It makes the file hard to audit, and a mismatched pair, for example OnIncident_RetrieveTypesCompleted raising fy, would compile and quietly misroute results.

I'll rename each field after its event with a lower-case first letter: incident_RetrieveForOwnerCompleted, incident_RetrieveNewCompleted, incident_RetrievePrioritiesCompleted, and so on through incident_RetrieveWorkflowCustomPropertiesCompleted. The same convention is being applied elsewhere in the class: fg becomes incident_CountCompleted, bx becomes testRun_CountCompleted, and cu through cy become the TestSet fields. Staying consistent matters more than picking a cleverer scheme. I can't give the field exactly the event's name. The Count event shows these events using explicit add/remove accessors around the field, and the event and its field can't share one identifier. These events probably use the same accessor pattern, which I'll confirm as I rename them.

I'm keeping each callback's body exactly as it is: same null check, same cast, same arguments. This is meant as a pure rename, easy to review line by line and with no change in what subscribers see. The comments stay valid as written. They cover the cast always holding for calls started through Incident_RetrieveForOwnerAsync, errors arriving in e.Error rather than being thrown, and results being dropped when nobody subscribes. Folding behavioural tweaks into the same change would make it harder to confirm the rename is mechanical.

The field has more references than these two per callback. Its declaration has to change. So does every reference in the event's add and remove accessors, including the ref argument to Interlocked.CompareExchange and the initial snapshot read. If any of those is left on the old name while the callback uses the new one, the compiler flags it once the old field is gone. That only holds if no other member still carries that short name, so I'll check that neither the old nor the new identifiers collide with anything else in the partial class. Comments in the accessors still mention fg by name and should be updated to match. Any other Incident or non-Incident events in the unshown parts of this file, and the further files in the class, need the same treatment so no letter-pair fields remain.

One subtle risk is a transposition: pairing OnIncident_RetrieveStatusesCompleted with the severities field, say. Because the new names encode the operation, each callback can be checked by eye. The field name, the EventArgs type and the method name should all describe the same operation.

A test should show that subscribing to each Incident completion event and starting the matching async call delivers exactly one callback, with the right EventArgs type, result and UserState. It should also show that an error surfaces in e.Error, and that after unsubscribing the handler is no longer called. Running the same check across several events at once would catch any crossed wiring introduced by the rename.